In the input validation rules, the local holding the ResourceManager that looks up error messages is called m_rm. That is a member-field prefix on a local, and the validation rules and the view model do not match the C# naming style used in the rest of the codebase. The names should be tidied with no change in behaviour.

The method builds a new ResourceManager for "BRALADOR.Properties.Resources" from the rule's own assembly. It stores it in a local named m_rm and returns GetString(resourceKey) for the current thread's UI culture. The m_ prefix suggests a field, which misleads whoever reads it. I am renaming it to resourceManager and leaving everything else alone. The per-call construction and the use of CurrentUICulture rather than Validate's cultureInfo argument both stay as they are. The comment that says it mirrors the string rule should stay accurate, so I am making the same rename in the sibling rule to keep the two in sync.

This is the same kind of cleanup as changing enum_list_element to enumListElement in the view model's min/max selector code, so I am doing that alongside. A rename of a local cannot change results. Existing validation tests that check the localized message text should pass without any edits, and no new test is needed.